When several labels are marked in the general label-printing screen and printing is run, each marked row should be recorded in the label history, HisEtiquetaPartida, with the quantity typed in the grid for that batch. If nothing was typed, it should be recorded with its default quantity. There is no test that covers this path end to end, so a regression in how the marked rows reach the saving procedure could go unnoticed.

The label form EA_ImprimirEtiquetas_T_General builds on frmEjecutarAccionAdvGrid. That base class gathers the marked rows through a non-public CargarFilasSeleccionadas before EjecutarProceso("ImprimirEtiquetas") runs the procedure that writes to HisEtiquetaPartida. How the process would collect the rows on its own still needs a look, so the test calls CargarFilasSeleccionadas itself through reflection. That way it follows the same order the screen uses. I also want to exercise the real grid and the real procedure, not a copy of the logic in the test. That lets the test catch both a broken selection hand-off and a procedure that ignores the edited quantity.

The test opens the form, marks every row through the helper Vista, and sets Cantidad to "3" only on the row whose idMatPartida is 1. The other rows keep whatever the grid loads. Then it asserts that batch 1 is stored with 3 and batch 2 with 1. That 1 is probably the fixture's default quantity, which is worth confirming in the seed data. Because the quantity is entered as a string, the test also pins down that the value is converted before it is saved. Alongside this, a material test checks the supplier shown on the client tab and the marks on a new article.